Several completion handlers in the signing form save the return values of message boxes and dialogs into locals that are never read. Examples are `DialogResult r` after `ShowDialog` or `Util.ShowMessage`, and `bool isOk` from `CommitChanges`. The compiler and analyzers flag these as unused variables, which adds noise to builds and hides warnings that matter. Please clean up these handlers so they no longer keep values they ignore. What each handler shows, logs, commits or reloads must stay exactly as it is, and the order must not change.

The handlers for the result message, remote seal completion, saving sealed data, seal errors and image insertion each show a modal dialog and put the `DialogResult` into a local named `r`. The image handler also stores the bool from `CommitChanges(true, true, null)` in `isOk`. In every case the dialog has only `MessageBoxButtons.OK` or `DMButtons.OK`, or is a `ResultMessageDialog` that is just acknowledged. Nothing after the call branches on `r` or `isOk`. These are plain dead stores, and they are what produces the unused-variable warnings.

I could discard the values explicitly with `_ =`, or add a pragma to suppress the warning. Both keep noise in the code and hide the fact that the result does not matter. The cleaner option is to make each call a bare expression statement. `ShowDialog`, `Util.ShowMessage` and `CommitChanges` all still run for their side effects, so nothing changes at runtime. Modality, logging, and the order of `ReloadDocument(true)` and the early `return` stay as they are. I am not adding any handling for the result of `CommitChanges` here. The existing comment says changes are committed whether or not the confirmation appears, and that flow stays the same. Whether a failed commit should be reported to the user is a separate question that still needs a look.

There is one subtle point. The `DialogResult r` locals sit in separate branch and catch blocks, which is why reusing the same name never clashed. Removing them cannot cause scope problems. `(new DetailedMessageDlg(...)).ShowDialog(this)` is a valid expression statement in C#, so the parenthesised construction can stay as written. The `ResultMessageDialog q` local is still needed, because it is used to call `ShowDialog`.

Nothing else in the file should need to change. Once the edits are in, I want to rebuild and check that these specific warnings are gone and no new ones appear. Other handlers in the file that I have not checked may follow the same pattern and could be cleaned up the same way later.

There is no logic change, so a test would mostly guard against regressions. The image-insertion error path should still log, show the detailed dialog, reload the document and return without committing. The success path should still commit, and show the confirmation only when `ConfirmPDFSigning` is true. A null seal result should still log and show the `Error_RemoteResponseNull` message. If the UI is hard to automate, a manual pass through each handler, checking that each dialog appears once and is dismissed with OK, covers the same ground.